A faded screen such as the world-map stage label ends up hidden if Show is called again while it is still fading out from an earlier Hide. It should stay visible at full alpha. Otherwise screens that users reopen quickly disappear from under them.

Only a test is being written here, so I am pinning down behaviour, not changing the fade logic. The scenario is EvriViaWorldMap3DLabelUI, added onto the Obj_WorldStageLabel UIPanel under the UI Root. It is shown, then stepped ten frames at 1/30 s so the fade-in settles. Then it is hidden, stepped one frame so the fade-out has started but not finished, and shown again. The likely risk is that the pending fade-out completes later and deactivates the object or leaves alpha below one, because the second Show does not cancel it.

Stepping twenty more frames gives any leftover fade-out time to run. After that the test asserts that gameObject.activeSelf is still true and that the UIPanel alpha is exactly 1f. Checking both matters: a bug could keep the object active but stuck partly faded, or finish at full alpha and then deactivate. Whether the fade code already handles this still needs a look when the test runs.